The project test that reopens "Netzteil" with a data sheet writes its SQL insert by hand: it opens the connection, runs a raw SqlCeCommand and closes the connection itself. It also creates a DB object that it never uses. Another test class already has a private helper for running one SQL statement. That helper should be shared by all test classes, and this test should use it. The goal is for these tests to run SQL the same way, with less repeated connection code.

This project test adds a TechnischeInformationen row for the project ID by calling Verbindung.Open(), running a new SqlCeCommand with ExecuteNonQuery, and calling Verbindung.Close(). Another test class has a private Ausfuehren(string) method with exactly that body, but because it is private this test cannot call it, so the code is written out again here. The test also builds `DB Daten = new DB(Verbindung)` and never uses it.

I will move Ausfuehren into the shared test base class as a protected method, next to Feld<T>. The private copy in the other test class goes away, which keeps a single definition. This test then calls Ausfuehren with the same insert string, and I drop the unused DB local. Behaviour should stay the same because the helper's open, execute and close steps match the inline code. The test still has to find one row in lstDateienWeblinks after it reopens the project, so an assertion on that row count pins down that the insert still happens.